When a CSV conversion's output folder is the same as the folder holding the raw input files, the converter should refuse the run and never touch the inputs. The current test only covers a trivial one-line input and a single spelling of the path. The guard must also hold for a realistic, fully configured conversion and when the output path carries a trailing separator. A bypass would overwrite users' source data.

The existing test writes a single "Date,2024/01/01" line. It points OutputDir at the raw folder and sets only DataRange and DataSpan. It checks that Start throws and that Result is ProgressResult.Error. That input is so bare that the run could fail for reasons unrelated to the folder check, such as no DatePos or time column configured. So the test doesn't prove the guard itself fires. It also never checks that the input file survives, and it uses only one form of the directory path.

I'll give the test a complete CSV with a date cell, a header row, a units row and data rows. I'll set DatePos, FormatDate, TimePos, NameRanges and UnitRanges to match, so that without the guard this conversion would probably succeed and write output. Then I'll loop over two forms of the output directory, raw and raw plus Path.DirectorySeparatorChar. For each one I'll assert the exception, the Error result, and that the input text read back with File.ReadAllText is unchanged. The trailing-separator case is the likely gap if the comparison is a plain string match. If it fails, the converter's path comparison probably needs to normalise full paths before comparing, and that code still needs a look.